When the server can't be reached, changing a PAD (either long-press option) or adding a new PAD crashes the app. Instead, the user should see the usual "Errore!" alert with the connection error text, so they can dismiss it and keep using the app.

In both long-press branches the code posts the pin and the serialized PADs list to PHPLink with c.UploadValues and decodes the reply into response. A reply without "OK" already leads to either a login toast and redirect or ShowAlert("Errore!", response). The trouble is that UploadValues throws a WebException when the connection fails, and nothing catches it, so no alert appears at all. I'll wrap the call, and on a WebException set response to ex.Message. That message doesn't contain "OK" or "LOGIN_ERROR", so it falls through to the existing alert with no new branch needed. I catch only WebException so unrelated bugs still surface.

The add-PAD screen has the same upload call and needs the same wrapping. A test should point WebRequest.DefaultWebProxy at a dead port. It should exercise both dialog choices and the add flow, and assert "Dialog: Errore! | Connection refused" each time. It should also check that after going back, "Garage" isn't on the main screen.